When the player taps the refill button on the battle-start screen, the inventory item is used, but nothing shows the player that it was spent or where the recruits went. The item should briefly appear on an overlay, fly to its target, and then the overlay should close by itself.

Today tapping UiController/_battleStart/_refillButton spends the item's charge and hides the button. The existing test checks that the charge goes to 0 and that the button and _recruitsNum are hidden. It says nothing about feedback. I want the use to be visible: the item appears on GameController.instance.animatedOverlay, travels toward what it fills, and then the overlay goes away. The overlay is already there on the game controller, so I reuse it rather than build a new popup for this one button.

The test should pin down the whole lifecycle. The overlay is inactive before the tap. It is active right after the tap, two frames in. After a short wait, EngineHost.Wait(4), it is inactive again, so it does not get stuck open and block input. The existing check that _errors stays empty still covers exceptions thrown during the animation. Which path triggers the overlay in the battle-start code still needs a look.